The service that sets the main window's title and closes it finds "the main window" by guessing. It takes the first application window that is not a panel and not one of the dialog services' windows. That guess can pick the wrong window. Title changes and close requests should always reach the program's actual main window.

Right now SetMainWindowTitle and Close both go through DialogServiceBase.MainWindow. That property scans NSApplication.SharedApplication.Windows and returns the first window that is neither an NSPanel nor listed in the services' shown dictionary. The result depends on window order and on every other window being either a panel or tracked by a service, so any untracked extra window could get renamed or closed instead. DialogServiceBase is also changing: its MainWindow becomes protected and simply forwards to WindowManager.MainWindow. That means this service can't reach it anyway, and the real source is WindowManager.

So I'll import CraftNative.Mac.Utils and read WindowManager.MainWindow directly. I won't go through the base class. Keeping the null check before setting Title and the null-conditional call to PerformClose covers the case where no main window has been registered yet. A test should pin down that when other non-panel windows are open, only the registered main window has its title changed, and that Close does nothing when no main window is set.